In POLL mode, resolving an address-space element's parent crashes in two cases. The first is an item id with no dot in it. The second is an item id whose parent is not found in the name index. Both cases should leave the element unchanged instead of throwing. That way polling keeps working for top-level or unindexed items.

Right now, in the POLL branch, the code takes ItemId.Substring(0, ItemId.LastIndexOf(".")) to get the parent id. When there is no dot, LastIndexOf gives -1 and Substring throws. FindDaAddressSpaceElementData can also return null when the parent is not in the name index. The cast then just passes null through, and the branches that follow dereference aParentChild without checking it. So two ordinary inputs bring down the whole handler.

I'll work out the dot index first and return early when it is negative. After the lookup, I'll also return early when aParentChild is null. Either way there is no parent to resolve from, so leaving the element as it is makes sense, and it is better than making up a default. The later besIndex check (> 0) stays as it is. A dot at position 0 gives an empty parent id, and that now goes to the lookup and probably comes back null, which is handled. Tests should cover three cases: a dot-less id does not throw, an id whose parent is missing does not throw and leaves the element unchanged, and a normal dotted id still resolves as it does today.